The settings screen no longer builds against the current platform and audio code, whose vibration and ad state values now carry different names. It should compile again and behave exactly as before, so players can still toggle vibration and buy the no-ads option.

This screen reads Vibration.state and compares it with Vibration.State.DISABLED at setup, to show the switch off, and with Vibration.State.ENABLED after a toggle, to give a HEAVY buzz only when vibration is turned on. NoAd passes Telretor.Platform.Ad.State.DISABLED to Ad.ChangeState. Those members are probably now named DISABLE and ENABLE. The Telretor.Tweening import looks unused here, or the namespace may be gone, so I drop it rather than keep a dangling using. The other code moving alongside this screen follows the same kind of rename.

I only rename; the logic stays as it is. The new names must mean the same states, which I still need to check in the Vibration and Ad definitions, especially which value a missing saved preference maps to. A test should pin down three things: a saved disabled state shows the switch off, switching on gives one heavy vibration and switching off gives none, and NoAd disables ads and removes its button.